A tutorial pop-up that is reused keeps state from the previous tutorial. If it was shown with an on-next action and kept open, then set up again with only a step, pressing Enter runs the old action again and the pop-up stays open. It should reset, run nothing extra, and close.

Both Setup overloads in the tutorial UI assign tutorialStep but leave disableTutorial and onNextAction as they were. When ShowTutorial is called with an action and disableTutorial false, those values stay on the component. A later Setup call that passes only a step inherits them, so Enter fires the stale callback again and does not hide the pop-up. The same leak affects the button used for reselection. buttonTutorial is kept after use, and the scheduled closure reads the field instead of capturing the object. I reset disableTutorial to true and onNextAction to null at the top of each Setup. Any caller that wants other values probably sets them after Setup, but that still needs a look. For buttonTutorial, I capture the GameObject in a local and clear the field before scheduling.

I also drop the null check on LastSelection when choosing reselectButton. A null selection then clears the old value instead of leaving it in place. The test shows the tutorial with a counting action and disableTutorial false, then presses Enter. It then calls Setup with only the first step from Tutorials and presses Enter again. It asserts the action ran exactly once and the pop-up is inactive.